Monster icons get reused, for example in scrolling lists. When an icon that once showed a full user monster is later cleared or given a monster by id only, it still holds the old monster's full data. Opening the information popup from that icon then sends the wrong monster's data. The popup should only ever see data that belongs to the monster shown now.

Today the UIMonsterData overload of SetMonster stores MonsterData and then calls the id-based SetMonster. Nothing else sets MonsterData. The clearing path sets m_monsterID to -1 but leaves MonsterData alone, and the id-only overload never resets it. So a recycled icon keeps a stale reference, and OpenInformationPopup probably prefers that stale full data over the current id.

I'll null MonsterData in the clearing path and in the id-based SetMonster's branch that sets a new monster. That branch only runs when _monsterID > 0 and m_MonsterTexture isn't null. Because the full-data overload goes through that same method, it must now assign MonsterData after the inner call, or the inner call would wipe it. Nulling only inside the full-data overload wouldn't be enough, since the id-only path would still keep old data. A test should show that an icon set with full data, then cleared or set by id, has MonsterData null. It should also show that the full-data overload still leaves MonsterData set.